The player can stage the Login screen, but a login cannot finish: there is no Main scene to arrive in, and no menu with a battle button to show whether the battle channel is open. The Login screen also lacks its guest, join and exit buttons. The login and terms popups, the notice window and the sign-up popup are not built either. Flows that open those prefabs break. Logging in, keeping a login, signing in as a guest, signing up and quitting with Escape should all run from the start of the program to the main menu, so they can be tested end to end.

Today the "Login" scene entry builds everything inline. It makes a Login object with a "UI Root (2D)" child, and under that an EmailInput and a PasswordInput that carry only a UIInput, a KeepLogin with UICheckbox and BoxCollider, a CapsLockLabel, and a LoginButton whose fields get wired to those objects. That is enough to type and press login. Nothing else on the screen exists, though, and no "Main" scene is registered, so a successful login has nowhere to land. The Login, PopupLogin, ConditionSetting, NoticeWindowControllerNew and PopupRegist prefabs are also never registered, so any code that loads them gets nothing.

The same login form appears in three places: the Login scene, the "Prefabs/Login" prefab and the "Prefabs/PopupLogin" popup. I pull it into one builder, LoginForm, so the inputs get their BoxCollider and the emailBG/passwordBG scripts the same way everywhere. KeepLogin starts checked, because the tests expect a token to be kept unless the box is clicked off. A LoginRoot builder then adds the Login controller and the guest, join and exit buttons around that form, and the scene and the Login prefab share it. Exit is stored on Login.ExitBtn.

The screen buttons are bound in the scene, not in code. So a small Message helper gives a button a BoxCollider and a UIButtonMessage that points at a target and a function name. Main's menu uses this for all eight buttons, each sending "OnMenu" to the Main object. Main.OnMenu looks up the screen by the button's name, so it relies on NGUI probably passing the button's own GameObject with the message. Each button gets a Label with its name minus "Btn" and a Background sprite named "main_btn_" plus the lowercased name. The test reads that sprite to see the battle button turn usable. A Checkbox helper makes UICheckbox plus BoxCollider, sets startsChecked false by default and adds extra scripts. A Find helper looks through all descendants, including inactive ones, because popup steps may be hidden when the fields are wired.

The sign-up popup is the largest piece. Its four steps sit side by side under "registStep01to03" at x offsets of 1000 per step, so sliding the parent shows one step at a time. Step one holds the academy search (input, draggable grid, search button) and the general-member list. It has two checkboxes sharing step one as radio root, with the academy one checked at the start. Step two holds the terms labels and the AgreementState with its two agreement checkboxes. Step three holds the form, with radio groups for member type and nation, and the RegistSubmit wiring. Step four holds the completion texts and a close button. The list rows come from "Prefabs/AcademyListItem" and "Prefabs/NormalMemberListItem", loaded with Resources.Load while the popup is built. I register those prefabs, and RegistPaging, in the same place so they exist before the popup needs them. A shared ListItem builder gives both row types the labels the list fills.

The event window's checkbox was made with the Button helper and then given a UICheckbox. I rebuild it through Checkbox with a ClickEventReceiver whose targetName is "EventWindow_CheckBox", so it keeps reporting that name, and I add the Event_Popup button that the controller probably expects. The notice window gets close and reject buttons sending NoticeWindowClose and NoticeWindowReject, and reject is also stored as ObjCheckbox.

Tests should run from program start. A member login should reach Main, call tp1010, show the battle sprite at full colour once the channel opens, and keep the token. A wrong password should stay on Login and show the server's alert. Empty email or password should be refused with no request sent. Unchecking KeepLogin should store "N" and no token. A kept login should skip Login on the next start and use tp1011. A guest login should sign up once and sign in again with its token. Escape on Login should ask before quitting.